The circular confined-concrete material dialog still targets the old calculation library and an old material model. Its field names no longer match the material class the project now uses, and it still calls the old unit-conversion and graph-reset routines. Several displayed values also go through the wrong kind of conversion: an area is converted as a length, and spacings and diameters are converted as areas. The dialog should work against the current material model. Each box and saved column should show the right property, converted by its real physical kind, and clearing the dialog should still clear the chart.

Right now the display routine builds a UnitConvert from two strings. It gets them by calling ToString().Trim() on the unit-system enum read from embedded data and on the current unitSystem. It then converts eight material fields with ConvertStress, ConvertLength and ConvertArea. It reads fields named f1_R, f1_rebar, Area_concrete, Area_rebar, f_cu, MaxDiaRebar, f_ft, Hooping, IsGroupRebar, DiaGroupRebar, f_fc and Ld, and the save routine writes the same fields into a thirteen-column DataTable. None of these names exist on the MaterialConfinedConcreteCir the project now builds against, and the old Calculation namespace is going away in favour of MC. The loader and the editor forms around this dialog are already moving to the MC types, so this file has to follow.

Mapping the fields by meaning gives Fc and Ft for the two strengths, Asp, Ss and Fyh next, Esu for the value in the L box, CreDia for the M box, TransType for the type text, Simple for the group/single switch, InputKe for the confinement factor, and Sclear and As for the single-rebar inputs. With those meanings, the unit kind has to follow the quantity rather than the old slot. Asp and As are areas. Ss, CreDia and Sclear are lengths. Fc, Ft and Fyh are stresses. Esu is an ultimate strain, so it stays unconverted, and I update the comment that still calls it a maximum rebar diameter. InputKe is a dimensionless factor and is also shown as stored. The old code converted the Area_concrete slot as a length and the f_ft and f_fc slots as areas. Keeping those conversion kinds under the new names would carry that mismatch forward, so I choose the kind from the field's meaning. I leave the local variable names as they are, even though f1_R now holds Fc, because they only feed the text boxes. Renaming them is a separate tidy-up.

For the converter I switch to the shorter Stress, Length and Area calls that the MC version offers. The constructor probably no longer accepts a trimmed enum name, so I map both unit systems through a small key helper instead of relying on ToString(). Whether every UnitSystemWidthNexuiz value has a matching key still needs a look. An unmapped value would surface as a wrong or failed conversion only at display time. The reset path moves from ResetGraph to ClearChartGraph, which is probably the chart-clearing routine on the MC side.

The row-building code sets cells by index through EmbeddedDataReader offsets, and the load side now reads a plain table with columns 0 to 12. It treats column 9 as a boolean and column 8 as a string. The save side has to keep the same order: name, Fc, Ft, Asp, Ss, Fyh, Esu, CreDia, TransType, Simple, InputKe, Sclear, As. Since Simple is written through isGroupRebar.ToString(), the boolean round-trips as "True" or "False", which Convert.ToBoolean accepts. Whether the embedded offsets resolve to exactly that column order is something I still need to confirm.

The branching on the type stays as it is, just keyed on Simple. When it is true, the P box gets InputKe and Q and R are cleared. Otherwise Q and R get the converted Sclear and As. The type combo box index follows the same flag. The edit form now stores 0.0 rather than a marker value for the unused fields. That means a material of one kind will show zeros in the other kind's boxes in the grid, though those boxes stay blank in the editor.

A test should load a material in a known unit system and switch the display to another. It should check that the strengths scale as stresses, Asp and As scale as areas, and Ss, CreDia and Sclear scale as lengths, while Esu and InputKe are shown unchanged. It should also cover both values of Simple so the P box and the Q/R boxes fill and clear correctly. Finally, it should save and reload the table and confirm that all thirteen fields come back in the same columns, with the Simple flag intact.